The comment above the animal-kill check in EnemyHealth lists levels 0, 6, 11, 15 and 17, while the condition below it uses constants named LEVEL_ONE through LEVEL_EIGHTEEN. Readers can't tell which numbering is meant, and the list can fall out of step with the condition. The comment should stay accurate without repeating the level list.

When an enemy dies, the code checks whether UserPrefs.currentLevel equals LEVEL_ONE, LEVEL_SEVEN, LEVEL_TWELVE, LEVEL_SIXTEEN or LEVEL_EIGHTEEN. On those levels, kills of objects tagged Animal count toward the mission. The comment above that check spells out 0, 6, 11, 15 and 17. That probably reflects zero-based constant values, but it sits right next to one-based names, so a reader could think the two disagree. The list also has to be edited by hand whenever the set of levels changes, and nothing forces that edit.

I considered rewriting the numbers to match the constant names. That would still be a second copy of the level list, so I'm dropping the numbers and keeping only the intent: on these levels, Animal kills also count. The condition is the one source of truth. Behaviour doesn't change. I should still check the Constants values to confirm the zero-based reading, and look for similar numbered comments elsewhere. No test is needed because only a comment changes.